When an account entry in the stored XML has more than four mobile numbers, for example in a file edited by hand, that account and the one after it no longer show in the email grid. Every stored account should appear, with all of its numbers kept.

Right now GetAttributesByUsername builds a fixed DataTable and fills each row by attribute position. MobileNo0 to MobileNo3 sit in the last four columns. An entry with a fifth number has one attribute more than there are columns, so _DtRow[i] is indexed past the end. That probably throws, and the read breaks off, so this account and the ones after it drop out of the grid. I could trim extra attributes or refuse such entries, but that would lose numbers the user saved.

My plan is to grow the table when needed. When i reaches DTstore.Columns.Count, I add a column named "MobileNo" + (i - 9), which keeps the existing naming pattern, so a fifth number lands in MobileNo4. Rows read earlier just get no value in the new column. Since columns are still filled by position, the column order must keep following the order WriteXML writes, and I'll note the new behaviour in the summary comment. A test should write one entry with five numbers and a normal entry after it. It should then check that MobileNo4 of the first row holds the fifth number, and that both accounts appear in the grid.